For gas fields, the component's liquid production flow comes out as zero, because it is always filled from the profile's oil design rate, and a gas field's oil rate is 0. A gas field's liquid is its condensate, so the production flow should reflect the profile's associated liquid (condensate) rate. Oil fields should keep their current behaviour.

Today, after SetExplorationWellsQValuesToNull, the component reads the project profile's Properties and unlocks ProductionFlow from OilProductionDesignRate in barrels per day. GasProductionFlow, WIFlow and GIFlow come from their own profile properties. For an oil field that is correct. For a gas field the profile carries an oil rate of 0, and its liquid (the condensate) sits in AssociatedLiquidDesignRate. So the liquid flow handed downstream is zero even though the field produces condensate. The fix picks the source property by field type. With IsOilField true I keep OilProductionDesignRate, and otherwise I use AssociatedLiquidDesignRate. The unit and the SetUnlocked call stay the same.

I choose between the two properties rather than summing them. For a gas field the oil rate is 0 anyway, and for an oil field the associated liquid could mean something else that I don't want to add in. The concept code builds the same flows mapping by name from field-level properties, so it needs the identical switch on its _oil flag. Otherwise concept and component would disagree. A test should pin down both cases: a gas field whose ProductionFlow equals the associated liquid rate and not zero, and an oil field whose ProductionFlow still equals the oil design rate.